Tests that open a record by tapping its row in a list (customers, categories, invoices, quotations, orders, deliveries, products, warehouses, vendors, payments, bank accounts, taxes and more) all go through a row-tapping helper that lives on the purchasing test fixtures. This couples every test area to an unrelated fixture class. That fixture also carries using directives it no longer needs. Tapping a row is a general UI-driving action, like waiting for a page or typing into a field. It should sit with those other session-level helpers so any test can use it without leaning on the purchasing fixtures.

Right now, tapping a row is done with Books.TapRow. It is a static one-liner that takes the page AppSession.Shown and searches its descendants for the first SfListView whose ItemsSource, cast to System.Collections.IList, contains the given row. It then calls TapItem on that list view. Books is otherwise a bag of purchasing-domain fixtures: Masters, PurchaseOrder, and Held, which checks that a document is stored on the server. Yet the sales, inventory, banking, tax and vendor-payment tests all call Books.TapRow. So a customer-edit test and a warehouse-default test depend on the purchasing fixtures just to tap a list item.

The action itself is session-level. It only reads AppSession.Shown and drives a control. That is the same kind of work as AppSession.WaitFor, Type, Menu, Open and RunUntil, which the tests already call next to it. So I'm moving TapRow onto AppSession and deleting it from Books. The other option is to keep Books.TapRow as a forwarding shim. That would leave two spellings of the same action and keep the odd dependency alive, so I'd rather update every call site in one pass. Each call site is a mechanical swap: Books.TapRow(x) becomes AppSession.TapRow(x), with the same argument and behaviour.

The body moves over unchanged. It still finds the first matching SfListView under the shown page, and it still throws from First if no list on the page contains the row. Tests rely on that to fail loudly when they wait on the wrong page, so I'm keeping it. The match works by Contains on the IList, which means equality on the row object. The callers pass items taken straight from the view model's collection, such as list.SaleInvoice.First() or orders.SaleOrder[0], so reference matching still holds. A list view whose ItemsSource isn't an IList is still skipped because of the null-conditional. I'm not widening or narrowing any of this.

In Books, removing TapRow means removing its doc comment too. After that I need to check which usings still earn their place. Syncfusion.ListView.XForms stays in Books's import list. Once TapRow moves, I'll check whether anything left in the file still uses SfListView; if nothing does, that using can go with the others. System.IO, LorroTix.Models, Syncfusion.SfAutoComplete.XForms and Syncfusion.XForms.TextInputLayout look unused there, so I'm trimming them. AppSession will need a using for Syncfusion.ListView.XForms, and probably System.Linq for OfType and First, if it doesn't already have them. The SfListView TapItem extension also has to be in scope there. I still need to check which namespace defines it.

Beyond the test classes whose call sites I've already switched, more test files probably call Books.TapRow. A build will flag any I miss, since the old member is gone. A project-wide search for "Books.TapRow" before building is cheaper, though.

No new test is needed for the move itself. The existing flows already exercise it end to end: open a list, tap a row, wait for the form, assert the loaded record. Some examples are CustomerIsAddedEditedAndDeleted, SaleOrderIsApprovedAndInvoiced, and the warehouse test that marks "Back store" as default and reopens it. Those should keep passing unchanged. That pins down that the moved helper still finds the right list on the shown page and still opens the matching form.